The test scene gives the game controller only one mission, "Finde den Weg in die Pyramide." Entering the keypad code moves the game on to the next mission, but no next mission exists. Solving the keypad should lead to a second mission, and a test should be able to check that the hint shows it.

The scene setup builds gc.missionen as an array with a single Missionen entry. The keypad logic (CheckTastenEingaben) probably advances the mission index once the right code is entered. With only one entry, that step either indexes past the end of the array or leaves nothing to show. A puzzle test that follows the game past the keypad into level B therefore cannot check any mission text afterwards.

The fix is to add a second Missionen entry, "Steig durch die Falltür in die Pyramide hinab.", in the same scene builder, plus a short comment tying it to the keypad code. I am not changing the keypad logic to handle a missing mission, because real game data would have that mission too, so the fixture should match. The puzzle test should beam into Scenes.Level + "B", wait, and assert that Hinweis equals gc.missionen[1].missionstext. That pins down both the mission advance and the displayed hint. It still needs a look whether anything else in the tests expects exactly one mission.